The 3D vector type our geometry code uses everywhere is named Vector32. The name suggests a 32-bit or single-precision vector, but the type actually holds three double components. That misleads anyone reading the plane-clipping, box and angle helpers, and invites float assumptions in new code. I want the type renamed to Vector3D so its name says what it is, a three-component double vector. Every signature and use across the plugin should follow the new name. No geometric result should change: plane construction, three-plane intersection, angle and parallel/orthogonal checks, and box face points must behave exactly as today.

The struct in Plugin.Interopability is called Vector32, yet its constructor takes double X, Y, Z, and its fields are doubles. It is brought into every file by a global using, which is why the consumers have no using of their own. In ClippingPlaneSolver, CreatePlane normalizes a direction and takes the negative dot with a location as the offset. IntersectThreePlanes and TrySolveIntersection solve with the scalar triple product and a Cramer-style sum of cross products. GetAngleBetween, AreOrthogonal and AreParallel work on pairs of vectors. All of these name Vector32 in their signatures. The only thing wrong is the name. "32" reads as a bit width, and that contradicts the double storage and the double-returning math around it.

I could avoid touching call sites by adding a global using alias from the new name to the old type. That would leave the misleading name as the real type: it would still show up in tooling, in errors and in any reflection output, and a second name for one type is its own confusion. A thin wrapper struct is not a real option either, because structs cannot inherit, so I would have to duplicate the whole API. A straight rename of the struct, its constructors and its static members' return types is the honest fix. All consumers then follow it.

Beyond this file, the rename reaches several others. Plane2 stores its normal in a Vector32 field, takes Vector32 values in both constructors and exposes the normal through GetNormal and SetNormal. TempProcessTracker builds box face points and creates vectors from a list of doubles. The file that declares the struct needs its comment about the global using updated too. There are probably more uses elsewhere, so I will let the compiler find every remaining reference rather than trust a text search. I also still need to check whether anything refers to the type by its string name, for example through reflection or type names embedded in serialized data. JsonConvert is used near this code, and a type-name setting there would make the rename observable in stored files.

Behaviour has to stay identical, and the rename itself touches no logic. The determinant threshold of 0.0001f in TrySolveIntersection stays as is, and so does the 1.0 / determinant scaling through UnitConversion2.ScaleVector. GetAngleBetween keeps calling Normalize on its parameters. Because the type is a value type, that only changes the local copies, not the caller's vectors. AreParallel still divides by the product of lengths, so a zero-length input still yields false. I am not changing that here. The tolerance parameter of GetAngleBetween stays unused.

Value semantics matter for the rename in one more way. Nothing about copying changes, since the struct keeps its public mutable fields and its copy constructor. Code that relies on copies being independent keeps working without review.

For tests, the build succeeding with no remaining references to the old name is the first check. After that I want a few behavioural pins. CreatePlane should give a unit normal and an offset that puts the location on the plane. TryBuildCorners or TrySolveIntersection should recover a known corner from three axis-aligned planes, and return false with a zero point for coplanar normals. AreParallel and AreOrthogonal should give the expected answers for axis vectors. GetBoxFacePoints should return (0,4,6) and (2,4,6) as the X face points for min (0,2,4) and max (2,6,8), as its comment states.